The reference-recording form and the export form are cluttered with explicit casts between PathClass and string, and between bool results, that add noise without changing behaviour. Remove these redundant conversions so the path-handling code reads plainly, and keep everything compiling and behaving exactly as it does now.

Right now the reference form calls UpdateReferenceRecording with (string)filename and with (string)this.currentRecording.FilePath. The export form casts in the same way around SetText, the PromptForSave argument, the Path assignment, the text pulled from ExportFolderTextBox, and the result of TryParseInt32. These calls compile without the casts, so PathClass probably has implicit conversions to and from string. TryParseInt32 probably already returns bool. If so, each cast only repeats what the compiler does anyway. I keep the cast on exportSettings.Path where it meets string concatenation, because that cast forces string addition and ensures the "\\"-terminated directory joins with the file name and extension as the comment describes.

The risk is overload resolution. If UpdateReferenceRecording, SetText or ValidateDirectory has overloads for both string and PathClass, removing a cast could send the call to a different method. I need to check each target's overloads, and also confirm that the implicit conversion operators exist and do not throw on null. A test should show that the export file name is built the same way and that the reference path reaches UpdateReferenceRecording unchanged.